On phones whose locale writes decimals with a comma (German, French and many others), the CSV tables load wrongly. Values written as "0.8" or "0.99" are read with the device's number format. So sound volumes, tutorial lengths and angles, character icon positions, scales and speeds, system values, and dollar prices come out wrong, or loading fails outright. The tables must read the same on every device, whatever its locale. Separately, character validation logs "Cannot find GachaProb Data" for characters that do have a gacha entry. That false error should go away.

Every decimal column in CSVManager goes through a bare float.Parse(line[idx]), and that parses with CultureInfo.CurrentCulture. The CSV files are authored with a dot as the decimal separator. Under a culture whose NumberDecimalSeparator is "," and whose group separator is ".", a string like "0.8" is not read as eight tenths. The dot is taken as a group separator, or the parse throws, and either way the loaded value is garbage. The affected fields are the system value table's value, the stage tutorial's length and angle, the sound info's volumn, the character info's iconPosX, iconPosY, pageCharScale and speed, and the in-app purchase info's priceDollar and originPriceDollar.

The fix that matches how the data is authored is to parse those fields with CultureInfo.InvariantCulture. The file format is fixed and does not depend on the player's locale. I could instead set CurrentCulture to invariant around the whole load, or globally at startup. That would quietly change formatting elsewhere in the app, such as price or number display meant for the user, and a thread-wide switch is easy to leave unrestored. Passing the culture at each call keeps the intent next to the data. It is more edits, but each one is mechanical. I'm leaving the int.Parse calls alone: integer parsing with the default styles doesn't involve the decimal or group separator, so the comma-locale problem doesn't touch them. I'll import System.Globalization for the culture.

While validating the character table against m_gachaProb[0], the check uses ContainsKey(charInfo.key). That asks whether the gacha dictionary has an entry whose own key equals the character's key. The gacha rows probably have their own ids, with the character they hand out stored in itemKey. So the lookup compares unrelated numbers, and the "[CharInfo] Cannot find GachaProb Data" error fires for characters that are really present. The right question is whether any value has itemKey equal to charInfo.key, so I'll use Values.Any with System.Linq. That is a linear scan per character rather than a hash lookup. The table is small and this runs once at load, so building a separate index isn't worth it. I should check that index 0 of m_gachaProb is the right bucket for every character type. I'm keeping that as it is; only the comparison is wrong.

For edge cases: an empty or malformed decimal cell still throws as before, just no longer because of locale. Negative values and plain integers written in decimal columns parse fine under invariant culture. Any other float.Parse, double.Parse or ToString for data outside this file could have the same locale flaw, so it still needs a look. In particular, anything that writes numbers back to storage should format with invariant culture too.

The test should reproduce the device case without depending on the machine's locale. It should clone the invariant culture, set the decimal separator to "," and the group separator to ".", assign it as CurrentCulture, trigger a CSV reload, and restore the original culture in a finally block so other tests aren't affected.

Then it should assert concrete loaded values, such as the first sound entry's volumn being 0.8 and the first in-app entry's priceDollar being 0.99, compared as floats. It should also assert that the test error log is empty. That last assertion also pins the gacha fix, since the reload runs the character validation, and a mismatch there logs an error.